The show-log entity's identity column GSTRLogId is mapped onto TaxclassificationId, an int property, while the interface key __Id is a long that stays unmapped. Make __Id the mapped, database-generated key for GSTRLogId, matching __PkColumn, so persisted ids reach the key that callers read.

Right now GSTRShowLogEntity puts Column("GSTRLogId") and DatabaseGenerated(Identity) on TaxclassificationId, an int. The entity implements IEntity<long>, reports __PkColumn as "GSTRLogId", and exposes __Id as a long. That means the generated identity lands in a property with a misleading name and a narrower type, and __Id probably never gets filled from the database. The property's doc comment even describes the mismatch. The invoice log entity has the same problem with InvoiceId, except that InvoiceId is already a long, and I'm fixing both in the same way.

I'm moving the two attributes onto __Id and rewriting the summary to match. I could change TaxclassificationId to long instead, but that keeps a tax-classification name attached to the log key. After the move, TaxclassificationId is an ordinary unattributed property. I still need to check whether the table has a column it maps to by convention, and whether any callers read it expecting the log id. A test should insert a row and confirm that __Id receives the generated GSTRLogId value.